The routines that save and load rule files and colour palettes use local variable names that do not say what they hold. A generic counter, Index2, actually numbers the file entries. In the palette routine, variables called RRVorhanden and RRString are copied from the rule-file code, even though that routine deals with colour values, not rules. Anyone reading or maintaining the palette code is misled into thinking it handles rules. The names should describe their real roles. Behaviour, file format and user messages must stay exactly as they are.

Two routines follow the same pattern. The rule-file routine walks the combo box items with Index and builds section names "RR" + (Index2 + 1). Index2 is advanced only when an entry is actually written, so valid rules are numbered without gaps. The palette routine walks ZPalAnwender with Index and builds keys "FW" + Index2. Index2 starts at 0 and goes up by one every pass. Index, however, jumps from 0 to 3 after the first pass and then moves on by one until it reaches 259. So in both places Index is the position in the source data and Index2 is the number of the file entry. The name Index2 hides that difference, and that difference is exactly what the comments about FW0/FW1–FW256 and the gap-free RR numbering explain.

The palette routine also carries names taken from the rule code. RRVorhanden is set false when a read value is above 0xffffff or equals -5, and at the end it decides whether the "not all colour entries correct" message box appears. RRString is only a buffer for the colour value passed to WritePPString. Both names suggest rules ("RR") and not a palette.

I rename Index2 to Eintragsnr in both routines, since it is the entry number used in the key name. In the palette routine I rename RRVorhanden to Palette_OK and RRString to FarbString. In the rule routine I keep RRVorhanden and RRString, because there they really do refer to rules. I also leave Index alone, since it is the data position in both routines. One alternative would be to pull the shared loop out into a helper, but the two loops differ in how they step and how they number, so that would be a larger change with more risk than this cleanup needs. Another alternative would be to just fix the comments, but the misleading part is the names themselves.

This is purely a rename. I have to update every use. In the rule routine that means the declaration, the Eintragname build and the increment. In the palette routine it means the declaration, the key build, the Eintragsnr == 0 check that moves Index to 3, the increment, the flag assignment and final check, and the Remove/Insert/WritePPString calls on the buffer. All of these are locals, so nothing outside the two methods is affected. The compiler will flag any use I miss. The comment "at 10 digits in write mode" next to the rule counter stays as it is. The loop conditions (Index < 259 && !PalDateiFehler) also stay the same.

The edge cases to keep in mind are the ordering ones. The Eintragsnr == 0 check has to be evaluated before the increment, just as it is now, so that FW0 maps to index 0 and FW1 maps to index 3. In the rule routine the counter still has to increase only on a valid entry, or the RR numbering would get gaps.

For tests, a round trip of a palette should still produce keys FW0 through FW256 under "Color LIFE". FW0 should match ZPalAnwender[0] and FW1 should match index 3. A palette file containing an invalid value, such as one above 0xffffff, should still leave that colour unchanged and show the notice. Saving rules with one invalid item between valid ones should still produce consecutive RR1, RR2… sections. A write failure should still stop the loop and cancel the save with the same message.